In the test scenario popup in CSE mode, a scenario marked as the sample selection should have its row button disabled. That only happens on some lists: when the existing-scenario grid holds a single sample scenario, its button stays enabled, so a user can act on a scenario the popup is meant to lock. That row should be disabled no matter how many rows the list has.

The CSE-mode block walks gv_SearchExisting, picks the rows whose SampleSelection data key is "1", and disables their btn_Edit. Today it sits inside the branch that makes btn_RemoveAll and btn_AddAll visible. When the page takes the else branch and hides those bulk buttons, the lock is never applied. The condition on that branch probably depends on how many rows there are, which would explain why a one-row list misses it, but I still need to check it. Whether the bulk buttons show and whether a sample row is locked are separate questions, so I am moving the CSE block out of the if/else to run after it. Adding the same code to the else branch would only duplicate it. The block is unchanged. An empty grid just yields no rows.

The test should set up a CSE popup whose list holds one scenario with SampleSelection '1'. It should check that only the Remove button is offered, and that the btn_Edit input in that row carries disabled.